The view model code no longer compiles against the current business entities. It uses a TargetType enum value that does not exist under that name, and the DataCollation instruction types are ambiguous with other namespaces. The project needs to build again without changing how delivery targets are summarized.

In this file, the instruction summary writer switches on deliveryDef.TargetType and sends email-attachment targets to WriteEmailAttachDeliveryTarget. The case label uses TargetType.EmailAttachment, but the enum member is EmailAttach. Other view models are being fixed the same way, and I'll check the enum itself to confirm the name. The names BaseInstruction, ReportInstruction, ProcessingCommandInstruction and IncludeFileInstruction probably resolve to more than one imported namespace, so the compiler can't pick one. I could fully qualify every use, but I'd rather add using aliases pointing at LormeNix.Reporting.BusinessEntities.DataCollation. That keeps the method bodies as they are, and sibling files handle BaseInstruction and FallThroughType the same way.

The behaviour has to stay identical. File, EmailAttach and EmailBody should still reach their own writers. Any test should build the summary for each target type and check that an email-attachment delivery still produces the attachment section. Unshown usages of these types elsewhere in the file still need a look for the same ambiguity.